The shared library that supplies the XML package processor and the logging levels now lives under the `Telrevex` namespace, not `Tvt`. This order-of-install processor still imports `Tvt.XmlPackageProcessor` and passes `Tvt.Util.Log.Level.FINE` on every log call, so it no longer builds against the library. Update it to use the library's current namespace. The install ordering and the content of the log messages must not change. This file is one of several in the Coreq processors, the egather code and the installers that all need the same update.

This processor overrides `ProcessUpdatesImplementation`. It takes its order from the base processor, which handles dependencies, and it writes FINE-level log entries for the start and end and for the received and resulting lists side by side. The helper that groups updates by reboot type, along with `InsertArrayList`, also logs at FINE. All of these refer to the level enum as `Tvt.Util.Log.Level`, and the file imports `Tvt.XmlPackageProcessor`. The shared library's root namespace is now `Telrevex`, so these references no longer resolve. That rename is the whole cause. The logic is fine.

The code could be shortened by adding a `using Telrevex.Util.Log;` and writing plain `Level.FINE`. I keep the fully qualified form for two reasons. First, the file already imports `Rendavan.Util.Log`, and the other touched files qualify the name the same way. Second, a bare `Level` beside two log namespaces is easy to misread and could become ambiguous if a `Level` type ever appears under `Rendavan`. A direct one-for-one prefix swap also keeps the change mechanical and easy to review across the many files that need it.

The surrounding code has to move in the same way. The coreq processor needs the new import and level prefix. Dropping its unused `Rendavan.Gur.Beans` and `Rendavan.Util.Config` imports there is probably harmless, but I should confirm those namespaces really are unused before removing them. The egather code and the Windows-service installer get the same prefix change. One installer call uses `Level.WARN` rather than `WARNING`. Whether the enum under `Telrevex` defines `WARN` still needs a look, since the new `RendavanLogger` only shows `WARNING`. The `RendavanLogger` itself now imports `Telrevex.Util.Log` and exposes `Log(Level, ...)` overloads, and that is what these calls bind to. Any file I miss will fail at compile time instead of quietly misbehaving, which is reassuring.

For testing, the main check is that the solution builds with no `Tvt` references left. Beyond that, a test should fix the ordering: feed a set of updates through this processor and assert that the output matches the base processor's order and length, with no reboot-type reordering applied on this path. A second test could call the reboot-grouping path and check that updates with reboot types N, F, I and U land in the order N, then F, then I, then U, and that the array size equals the sum of the group counts. It should also confirm that logging at FINE still goes through without exceptions. The logger's default level is INFO, so FINE messages are filtered out by default.